When a print batch contains parameter files that change the time-out action or the tip-breathing values (pressures, hold times, maximum counts), those changes stay in effect after the batch ends. The next batch then starts with whatever the last parameter file of the previous run set, not with the configured settings. Each batch should instead start from the values in the 3D printer settings, with its own parameter files changing only the jobs that follow them in that batch. This matters because operators expect a new run to behave as configured, not to depend on what ran before it.

Right now the fields timeOutAction, tipBreathingTimeOutAction, the two tip-breathing pressures, the two hold times and the three tipBreathingMax* limits are copied from Printer3DSettingsV1 only in the method that also builds WaitTimeBeforeApproach, TimeOutDuration and TipBreathingTimeOutDuration from the settings. During a batch, parameter files overwrite these fields, probably in ApplyParameters. Nothing sets them back afterwards, so a later batch inherits the previous run's values. That is the cause: the fields have only one baseline, loaded when settings are read, and not one baseline per run.

I want to reset them at the start of each run, in PerformAction, reading from settingsHandler.InstrumentSettings.Printer3DSettings. The reset goes after the problems check that throws, because a run that never starts needs no reset. It goes before IsMappingOrPrintingInProgress is raised and before any job runs. I could keep the assignments in the settings-load method and also add them to PerformAction. But two places that set the same baseline can drift apart, and the load-time copy would be overwritten at every run start anyway. So I move the assignments rather than duplicate them, and I update the comment on the fields to point at PerformAction and ApplyParameters.

There are edge cases. After the move, these fields keep their default values until the first batch starts. UpdateTimeOutSummary or anything else that reads them outside a run needs a look. If it shows timeOutAction or the tip-breathing values, it would now show empty values before the first run. It would also show stale values between runs. I also need to check whether the validation that collects problems reads any of these fields, since it runs before the reset. The QuantifiedValueTime durations stay where they are. Whether parameter files can change those too, and whether they then need the same per-run reset, is worth checking separately.

A test should run two batches back to back. The first batch contains a parameter file that changes the time-out action and several tip-breathing values. The test then checks that the first job of the second batch uses the values from the settings. A second check should confirm that, within one batch, jobs after a parameter file still use the values from that file.